On the credit/debit note forms (FrmCRDE and FrmCNDN), clearing the form with Cancel does not fully forget the note that was last printed or loaded. The DOS print button can then still print that old note. After a clear, DOS print should act as if no note is chosen: on FrmCRDE it should show "No Debit Note Selected For Print", and on both forms nothing should print.

The DOS print on these forms takes the current note from txtDocNo.Tag, not from the visible text. The clear routine calls txtDocNo.Clear(), which empties the text but leaves Tag alone. So after a note is found or saved and printed, Cancel leaves a form that looks empty but still prints the previous note. I could make the print handler check the text box as well. But Tag is the real record of "which note is open", and the clear routine is the one place that says no note is open. Resetting txtDocNo.Tag to Nothing next to txtDocNo.Clear() in both FrmCRDE and FrmCNDN fixes the cause. It also keeps any other code that reads Tag consistent. Anything else that might read a stale Tag still needs a look.

On tests: the existing CRDE test already opens the form fresh and checks the no-selection message. That case passes even with the bug, because Tag starts empty. So I am folding that check into the print test. After a real debit note prints, the test clicks CmdCancel, then DOS print, and asserts the message appears and Ui.Printed() is empty. The CNDN print test gets the same Cancel-then-print step and asserts the print output is empty.